Item-kind checks in the equip evolution menu compare itemKind and itemsubKind against bare integers, 2 for weapons, 3 for cloth and 4 for accessories. That makes the branches hard to read and easy to get wrong. The checks should name what each number means, match the other equipment screens, and keep behaviour exactly as it is today.

When the evolution menu builds the slot and element info for the selected bar, it first checks itemKind. For 2 it reads type, slots and element from the weapon info. For 3, unless the subkind is 4 or 42, it reads slots and element from the cloth info. Anything else gets no slots. The meaning of 2, 3 and 4 lives only in the comments. I'm replacing them with (int)CommonItemKind.WEAPON, (int)CommonItemKind.CLOTH and (int)ItemElement.ClothingSubKind.ACCESSORY, on the assumption that those members carry exactly those values. I still need to confirm that in the enum definitions, because a mismatch would silently change which items get slots.

Subkind 42 has no enum member I can point to, so I'm leaving it as a literal rather than inventing a name. The same kind of substitution goes into the upgrade item filter, the equip-change confirm window, the material select and confirm menus, the attach bag window and character creation. Kinds 6 and 7 there become AVATAR and COORDINATE. A test should pin down that weapon, cloth, accessory and subkind-42 items still give the same slotCap, slotCnt, type and attIconName as before.